Several approval flows each run the same hand-written count against the approval-hierarchy groups table to see whether any active groups exist for the computed profitability position. I want one shared check in the approval-hierarchy logic, so every flow uses the same rule.

Right now this flow computes the position with JerarquiaAprobacionBl.ConsultarJerarquiaAprobacionRentabilidadPosicion. It then runs an inline ADB.Query<int> COUNT(1) on ges_jerarquias_aprobaciones_grupos, filtered by GesJerarquiaAprobacionId, PosicionRentabilidad and Estado = 1, and treats a result of 0 as "not parameterised". Three sibling flows repeat the same SQL. One of them compares with <= 0 instead of == 0, and the flows name their variables differently.

I'll put a boolean existence check in JerarquiaAprobacionBl, next to the position lookup, since that class already owns hierarchy queries. It will return count > 0, so the callers only negate it. I'm keeping COUNT rather than switching to EXISTS so the SQL stays identical. A count can't be negative, so <= 0 and == 0 mean the same thing. Here I pass (long)jerarquiaAprobacionId, matching the cast the position call already uses, so no new failure path appears. The error message stays the same. A test should check three cases: only inactive groups for the position returns the message, active groups under the other position also returns it, and an active matching group lets the flow continue.